In the project editing screens, new phases, tasks and expenses get temporary ids 1, 2, 3… before they are saved. A new database also numbers saved rows from 1, so an unsaved item can share an id with a saved one. Deleting a new phase can then warn about, or delete, a saved phase. The tests never catch this because the table reset starts the phase, task and expense ids at 101. New items must never be confused with saved ones. The tests should use ids as a fresh database does, starting at 1.

The test helper that empties the database truncates everything with RESTART IDENTITY. It then moves the Fases, Tareas and Gastos sequences to 100, and its own comment says why: saved ids then never match the 1, 2… that the screens give to new, unsaved items. So the tests run in a setup where the collision cannot happen. A real installation starts at 1, and there the clash shows up. The fix belongs in the screens. New phases and expenses in the project window, and new tasks in the phase window, will count down from -1, so a temporary id can never equal a saved identity value. Once that holds, the helper no longer needs to shift the sequences, and I remove the setval part.

Dropping that offset changes every hard-coded id in the tests. In this file, the expense manager checks that the "valor" search for 120.5 returns id 101 and the "concepto" search for Hotel returns 102. It also updates "102" and deletes "101". With the plain reset these become 1 and 2. The phase DAO test expects getIdUltimaFase to be 103, reads fecha_ini_estim with WHERE Id = 103, and updates and deletes "103" and "101". Its expected Fases() strings are built from 101–104. These become 1 through 4.

One detail needs care. After phase 1 is deleted and "Cierre" is inserted through BaseDatos.Fase, the new row gets 4, not 1. The sequence does not reuse the freed value, so the last expected string is "4:Cierre@" plus the web project id, not "1:…". The same goes for the expense test: inserting "Taxi" after deleting expense 1 does not reuse that id. The assertions that follow only compare concepts and project ids, so they need no change.

I could have kept the offset and just fixed the screens. But then the tests would keep running against a database that looks nothing like a new one, and a future collision could slip through unnoticed. Tests that start at 1 are stronger, and the screen tests can then show that saved id 1 and a new item's temporary id no longer get mixed up. The task window's counter is probably made static so that two openings of the same phase do not hand out the same negative id twice. That still needs checking against how the task list is saved.

For this file, the tests should pin the exact ids 1 to 4 that come from a fresh sequence. That confirms the reset now behaves like a new database. The ordering of the Fases() and Gastos() strings should stay as it is, so only the numbers change and the behaviour being checked does not.